After the daily timed level has been set up, a normal level created next still carries the timed level's data: mode 3, its goals and no moves. A normal level should always start from freshly built data, whatever was set up before it.

Right now LoadLevel in LevelGeneratorWithDifficulty rebuilds level data on CREATE only when Level.Instance.RequiredItems is null; otherwise CREATE acts like LOAD and reuses what Level.Instance holds. The timed level's generator fills Level.Instance through CreateCountdownMode, sets Moves to 0 and leaves RequiredItems non-null. So once a timed level has been set up, the normal generator sees existing items and skips the rebuild. The player ends up with the timed goals and mode 3, and GameMechanicController's Update would count the timer down on what should be a moves-based level.

I could clear Level.Instance at every exit from the timed level, but those exits are scattered, and missing one brings the bug back. It is simpler to treat Level.Instance.Mode == 3 on CREATE like having no level at all, and rebuild. I leave the RELOAD and plain LOAD paths as they are, and update the doc comment to match. A test should set up the timed level, then CREATE a normal level and check that Mode is no longer 3 and the goals were rebuilt. It should also check that a normal CREATE with an existing non-timed level still reuses that level.